The Asan6→Asan7 payment conversion crashes or writes inconsistent data. A bank code with no matching Asan7 bank throws. A cheque row with no cheque details also throws. Atf 35 rows never find the cheques that Atf 6 rows created earlier in the run. Bank operations point at the wrong document. Groups without an Atf 58 bank row get a payment header that refers to a document that is never written. When a group has several cash rows, only the first amount reaches the document. Conversion should finish, and every payment should reference a real, balanced document.

Today, inside the loop over payment groups, every group bumps IdStartDocument and IdStartRecivePay. Atf 58 rows then look up the bank by Bank_Coding and dereference the result without a null check. Atf 6 rows do the same with bankAsan7 and also read chkall's first element without checking it. Either missing piece throws and aborts the whole conversion. I'll make these rows skip with continue rather than throw. A single unmatched bank code shouldn't sink an entire migration, and skipping matches how the Atf 35 branch already handles a missing cheque.

The Atf 35 lookup is broken for a different reason. It compares Check_RowID against jari, but the cheques built by the Atf 6 branch have an empty row id and keep jari in Check_checking. I'll check that assignment in the Atf 6 block to be sure before switching the match to Check_checking. There is also a related problem. The new cheque in lstQr_Checks never gets Check_ID set, yet the Atf 35 performance copies check.Check_ID. So I'll assign the predicted IdStartcheck to _Check.Check_ID right after incrementing it. The predicted id still has to equal the id the database assigns in insertion order. That assumption stays as it is, and I'm only making the in-memory cheque carry it.

BankOperation_AccDocumentID is set to IdStartDocument + 1, while every other row in the group uses IdStartDocument. I'll point it at IdStartDocument. I'm not fully sure whether the +1 was meant to anticipate the later `if Atf == 4 then IdStartDocument++` for the cash document. That document is a separate one, though, and the bank operation belongs with the payment document, so IdStartDocument is the consistent choice.

The main document and its summary rows are guarded by "group has an Atf 58 row". Groups without one still consume a document id and get a payment header referencing it, so the result is dangling references. I'll widen the guard to any row in the group. That means codding can now be 0 when the cash document is built, because codding is only set from Atf 58 banks. In that case I'll fall back to CashAsan7.Cash_Coding as the creditor account. One alternative is to stop incrementing the counters for such groups, but that would make ids depend on content and ripple into the cheque, payment detail and bank operation references. Writing the document keeps the numbering simple. I still need to look over the block under the Atf 35 check and the code after it for other places that assumed an Atf 58 row exists. I also need to confirm CashAsan7 is non-null at that point.

The cash document rows use FirstOrDefault().Price for both the creditor and debtor sides. That underreports when a group has several Atf 4 rows, each of which got its own payment detail. It also throws when there are none. I'll sum Price over the Atf 4 rows on both sides so the document balances and matches the details. Summing over an empty set gives 0, which removes that null dereference too. The stale comments around these spots need rewriting to describe the new behaviour.

Tests should cover these cases. A group with an unknown codeBank converts without throwing and produces no bank operation for that row. An Atf 6 row followed by an Atf 35 row with the same serial and jari yields a performance whose CheckID equals the predicted id. Bank operations carry the same document id as the payment header. A cash-only group produces a written document credited to the cash coding. Two cash rows of 100 and 200 produce a document with 300 on both sides.